The C# syntax-rewriter enhancer still depends on the Backstage language namespaces. The package should build against the Abstractions and Package language types alone. Each enhancer should also get its transformation specification when it is created, so `Specification` is never unset when `Rewrite` reads it.

Today `CSharpSyntaxRewriterEnhancer<T>` imports `PostSharp.VisualStudio.Backstage.Services.Language` and its `CodeEnhancement` sub-namespace. It derives from `RoslynCodeEnhancer<T>` without declaring a constructor. `Rewrite` casts `this.Specification.CodeElement` to `RoslynCodeElement`, so it relies on `Specification` having been set some other way. I want to drop the Backstage imports and resolve `RoslynCodeEnhancer`, `RoslynCodeElement` and `ICodeEnhancementSpec` through the Abstractions and Package namespaces. Where each of these now lives still needs a check. I am also moving toward the base class taking the spec in its constructor, so I add a protected constructor that takes `T specification` and passes it to `base`. Setting a property after construction would be the other route, but it leaves a window where `Specification` is null.

Every concrete subclass then has to forward its spec through this constructor. Any factory that creates them has to supply the spec as well, and these probably need updating too. A test should check that a freshly built enhancer exposes the same spec it was given. It should also check that `Rewrite` still resolves the code element from that spec.